SYSActivitySystem registers its activity event handler and sends the invite-reward request using bare numbers (15 and 469). That makes the code hard to read and easy to break if ids shift. Both should refer to the project's named event and protocol identifiers, with behaviour unchanged.

Right now Init registers OnEventActivity with MessageDispatcher under the literal 15. The invite-reward path sends its game event through SYSEventSystem.SendGameEvent with the literal 469, passing an index and letting the server compute the result. Nothing in this file says what 15 or 469 mean. If the server-side numbering changes, these spots would silently go stale. The same kind of cleanup is happening in the other systems (challenge, battle, broadcast, gift package), which now use EGameEvent and ProtocolType members, so this file should follow that convention.

I plan to use (int)EGameEvent.GE_Activity for the registration and (int)ProtocolType.CS_INVITE_GET_REWARD for the send. These keep the int-based dispatcher API rather than changing its signatures. The point that needs care is that the enum values must equal 15 and 469 exactly. That still needs a look in the enum definitions. A test should confirm the activity handler still fires for event 15 and the reward request still goes out as 469 with the same index.